Team assignments across combat and level scripts are bare integers: 0 for the main player, 1 for the PvP opponent, 2 for creatures, 10 for a peaceful state, and -1 for unset. Their meaning isn't obvious, and a typo quietly puts a unit on the wrong side. Every team value should use one named, shared definition, with gameplay behaviour unchanged.

In the world boss level script, team values are written as raw numbers. The boss and the main warrior are set to 10 so that nothing fights them. Once `FightMgr.Instance.activeWarrior` exists, the boss is switched to 2 so it becomes a hostile creature. Elsewhere the same numbers mean the same things. `GameUnit._team` defaults to -1, `DamageObject` treats 2 as hostile for `friendlyHpBar`, and spawners compare the team against 0. Nothing ties these uses together, so a reader has to know the convention already.

I'll replace each literal with a cast from the shared `CombatUnitTeams` enumeration (`Peace`, `Creature`, `MainPlayer`, `PvpTargetPlayer`, `Undefined`). Because `team` stays an `int`, serialized fields and any code I haven't converted keep working. The enum members must keep exactly the old numeric values, or saved prefabs and comparisons break, so I need to check its definition. I'll also look for any remaining literal team numbers in the project. A useful test checks that each enum member casts to its former integer.